Across the stock module there are explicit casts that do nothing, for example casting `dgv_Main.CurrentRow` or `dgv_Main.Rows[i]` to `DataGridViewRow` when they already have that type. They clutter the code, draw redundant-cast warnings, and hide the real logic. Remove them everywhere without changing behaviour, including focus on the quantity cell after adding goods.

In this file, both the single-pick branch and the batch-add branch read `this.dgv_Main.CurrentRow` into `dvr`. If that row is the new-row placeholder and its index is above 0, each branch steps back to `Rows[dvr.Index - 1]`. It then moves `CurrentCell` to the "数量" cell when that cell is visible. Every one of these reads wraps a `(DataGridViewRow)` cast around an expression that already returns `DataGridViewRow`. `CurrentRow` returns that type and so does the `DataGridViewRowCollection` indexer, so the cast is redundant. Dropping it changes nothing about the placeholder step-back or the visibility check. A null `CurrentRow` would still throw on `dvr.IsNewRow` with or without the cast, so that edge case is not affected by this cleanup.

The same pattern appears in other files, and I fix them in the same pass. These include the recycle-list add and `do_把数据显示到界面` call, the `(string)` around `get_仓库名称byID`, the `Count - 2` new-row lookup, and the `(o_GoodsType)` on `Query_oByCond`. The `(string)` and `(o_GoodsType)` casts are only redundant if those methods really return `string` and `o_GoodsType`, and I need to confirm that before removing them. There is no new behaviour to test. A build without the redundant-cast warnings is the main check, plus a quick manual add-goods run confirming focus still lands on the last added row's quantity cell.